The install utility mishandles several ordinary cases. An install type that differs only in letter case passes the main check but then writes no shared-element setting. Unregistering the DeviceHealth SNMP agent can leave SNMP stopped when the agent key or entry is missing. It also reports "can't stop SNMP" when SNMP was simply already stopped. An already-running VRS Repository service is reported as a start failure. Registry keys are also left open. Installs should succeed in these cases, and the SNMP service should be left in the state it was found in.

I'll start with the install type. Main accepts the install type without regard to case, but SetupGaltarixRegXML uses plain == against c_Workstation, c_Server and c_Standalone. So a value like "workstation" gets through Main and writes c_OriginalInstallType, yet writes neither c_SharedElementServer nor c_SharedElementFolder. The comment in Main even records this gap. I'll make SetupGaltarixRegXML compare the same way Main does, with StringExts.Compare and StringComparison.OrdinalIgnoreCase. Then the two places agree and the note in Main can go. Another option is to normalise the case once in Main before the call. But that would change the value stored as c_OriginalInstallType, so I'd rather leave the stored text alone and loosen only the comparison.

Unregistering the DeviceHealth agent has three problems. First, when OpenSubKey on the SNMP extension agents path returns null, the method returns c_errDevHealthNoSNMP straight away. If bStopped is true, meaning this call stopped SNMP, nothing starts it again. Second, when the key exists but no value points at the DeviceHealth key, bFoundEntry stays false and the method also leaves SNMP stopped. In both paths I'll call StartService when bStopped is true. In the not-found path, a failed restart should return c_errDevHealthCantStartSNMP, the same code the found path already uses.

The third problem is bCantStopSnmpSvc, which is set to !bStopped. That treats a service that was already stopped as one that refused to stop, so the entry gets deleted and then c_errDevHealthCantStopSNMP is returned anyway. I'll only report that error when bStopped is false and a fresh ServiceController("SNMP") reports a status other than Stopped. An already-stopped SNMP then counts as a clean removal, and a service that really failed to stop still gets the error after the value is removed.

StartService is next. When the service is found but is not in a state that needs starting, the method skips the start-and-wait block and probably falls through to a false return. The caller for "Galtarix VRS Repository Service" then maps an already-running service to c_errVrsRepositoryServerStart, and the comment there says so. Returning true in that case fixes the caller, and I'll reword its comment to say an already-running service is a success. This affects every caller of StartService, including the new SNMP restarts. For those callers, "already running" meaning success is the right answer too. Before changing it I still need to check each other caller to confirm none relies on false meaning "this call started it".

The registry handles come last. keyPath is read for the install directory, product code and version and is never closed, so I'll close it once the values are read. That happens before the null check, which only uses the strings. In the register path, extensionAgentsKey is never disposed, although the unregister path already wraps its key in a using block. I'll wrap the registration loop and SetValue in the same kind of using block. The early returns for an existing kfxdhmib value or matching data, and the access-denied return from the catch, then still dispose the key. The SNMP restart that follows stays outside the block.

Tests should check that a lowercase "workstation" writes SharedElementServer and a mixed-case "Server" writes SharedElementFolder. For unregister, a missing key or missing entry with SNMP stopped by the call should leave SNMP running. Unregistering with SNMP already stopped should return success rather than c_errDevHealthCantStopSNMP. An already-running repository service should give a success result.